The activity log tests (J15–J17) only exercise re-open and share on sessions they build by hand. They never use a session that a real read through the app stored. Re-open and share should instead be checked against what a daily read from the app's start actually leaves behind: connect from the LogView tab, open the logger, pick the days, read. Only then do these tests show that a user can reopen and share a genuine readout. The J9 logger test already drives that whole read flow, so the activity log tests should be able to reuse it rather than copy it.

The J9 test class holds the steps of a read as private static helpers. MeterScreen connects from the LogView tab, queuing OK and the key file's password as dialog answers, and returns the app, main view and tasks view. Open taps a logger in the meter screen's list and returns the page that opens. PickDays sets the two date pickers to days of March 2024. Read taps the Select page's read button and waits for the view model's IsReading to go false. Rows turns the SfDataGrid into dictionaries keyed by column header. Because they are private, only J9 can use them.

The activity log tests are moving to re-open and share a session that a daily read stored. They will create a LoggerJobsTests instance for its meter and key file, dispose it with themselves, and clean up files named after that meter's serial. To do the read, they need these same steps. I could copy them into the activity log class, but then two copies of fiddly UI driving would drift apart. I could also lift them into a separate shared helper class, but they depend on this class's key file password and its meter setup, so they belong beside the test that owns that setup. The smallest fitting change is to make MeterScreen, Open, PickDays, Read and Rows internal. Both classes sit in the same test assembly, so internal is enough and nothing is exposed outside the tests.

Single stays private, because only Rows uses it internally and callers have no need for it. MeterScreen's default password refers to this class's Password constant. Default values are bound where the method is called, so another class can call it without naming that constant; it still needs a look whether the constant itself has to widen. Both classes share the "Forms" collection, so they will not run in parallel and the reused dialog answer queue stays consistent.

A test should confirm that after a daily read the activity log lists the session. Reopening it should show the grid rows from Rows, and sharing should produce files named with the J9 meter's serial.